Exporting an invoice in the 2063 format fails when an LV position has no Leistungsteil, for example one typed in without choosing a part. Such positions should export under the project's first Leistungsteil, or 01 when the project has none, as the LV export and the repair on loading already do.

For positions with a unit (Eh set) that are RechnungsPositionA2063, the exporter builds a LeistungsteilNummerA2063 from Convert.ToInt16(abrePos.Leistungsteil). The existing comment says it throws if the value cannot be converted or does not fit into a short. An empty Leistungsteil hits that path and aborts the export. Rather than keep throwing or invent another fallback, I use the same default as the LV export and the load-time repair, so all three agree. When abrePos.Leistungsteil is null or empty, I take _abreData.Leistungsteile.FirstOrDefault()?.Index, falling back to "01". Non-empty values that are not numeric still throw, which is unchanged.

Elsewhere, the caller should build the invoice before it opens the A2063Writer, so a failure does not leave an empty file. A test should blank every position's Leistungsteil, export, read the file back, and check the invoice amount. Since the test sheet also ends in a sub-total, it should check that the read-back sub-total result matches the original.